The employee card panel keeps its column count in a field named `num`. The name says nothing about what it holds, so the layout code in ShowCard, AutoSize, the scroll-range setup and the resize handler is hard to follow. Expressions like `currentPage * num * 3` and `(i + 1) % num` only make sense once a reader has found the field's doc comment. Please give the field a name that says it is the number of cards per row, and update the comments that mention it. Layout, paging and scrolling must behave exactly as they do now.

The class holds a private int documented as "Cards per row, always 1 to 4, set by AutoSize". It is called `num`. AutoSize computes it as (panelControl1.Width + 15) / (card width + 15) and clamps it to at least 1 and at most 4, because only 12 cards are pooled and 3 rows of 4 use them all. ShowCard then uses it in several places. It sets the horizontal border that centres the rows. It bounds the loop over num * 3 slots. It computes the page offset currentPage * num * 3 into visibledEmp. It wraps to a new row when (i + 1) % num is zero. The scroll-range loop in AutoSize adds one pageHeight whenever i % (num * 3) is zero.

Nothing about this is broken. The need is readability. A bare `num` sitting among "3", "15" and "7" forces a reader to look up what it counts before any of the arithmetic makes sense. The doc comment on currentPage and the comment in panelControl1_SizeChanged also use "num", so they inherit the same opacity.

I will rename the field to `cardsPerRow`, which matches its doc comment word for word. I considered alternatives the code suggests. Naming it "columns" would also fit. A derived "cardsPerPage" value would remove the repeated "* 3". That second option adds a second piece of state or a new expression, and it is more than a rename. Keeping this a pure rename means every expression keeps the same operands and order, so behaviour is unchanged by construction. The 3-rows constant stays inline as it is today.

The edits are straightforward. Every read and write of the field gets the new name: the clamping in AutoSize, the border computation, the loop bound, both page-offset index expressions, the row-wrap modulus, and the scroll-maximum modulus. The comments that say "num" get the same update. That covers the currentPage doc comment, the SizeChanged comment about ShowCard touching only the first num * 3 cards, the worked example in ShowCard, and the comment explaining the 12-card cap. Some of these lines get longer, so I will rewrap them to stay within the line length the file already uses.

Since the field is private, nothing outside the class can reference it. I still should search the rest of the class for any remaining `num`, because a missed reference would fail to compile rather than misbehave silently. I also need to avoid catching `num` inside other identifiers, such as the word "number".

No behaviour changes, so a test should confirm the layout is identical. With a panel of 979 px and a 230 px card, there should be 4 cards per row and a border of 7. A narrow panel should clamp to 1 per row, and a very wide panel should clamp to 4. With 25 employees and 12 cards per page, the scroll maximum should reflect three started pages. Page offsets should select the same employees on each page.